In ChildAbility, the code that picks a random run target near home stores its two offsets in variables named num and num2. These generic names hide which axis each value is for. The variables should get names that say what they hold, and behaviour must stay exactly the same.

When the child acts, it draws two values with Random.Range(-1f, 1f), scales each by eatFoodRadius, and adds them to home's position as the x and z parts of a Vector3. The y offset is zero. It then moves runTargetTransform to that point and hands it to pathFindAbility.SetTarget. Each act picks a new point inside the square of half-width eatFoodRadius. The existing comment explains the range, but num and num2 say nothing. A reader has to trace the Vector3 constructor to learn that the first is x and the second is z. I am renaming them offsetX and offsetZ, which matches how the comment already talks about "offsets". This is the same kind of cleanup being done in BossAbility and CarAbility.

This is only a rename. The order of the two Random.Range calls, the scaling and the vector layout all stay the same, so the random sequence and the resulting positions do not change. Nothing outside the method refers to these locals. If there is a test, it should only confirm that the target still lands within eatFoodRadius of home on x and z and has the same y as home.